The chest purchase code still calls "RandomItemPanel" with old ItemSlot.SlotKind and ChestPanel.OpenMode names, such as EventTrophyBox, OpenResult, ChestHighWeapon and WaitResult. These no longer match the current enums. The calls need to use the current slot kinds and open modes so the panel builds and opens as expected.

Both branches of this ChestPurchasePanel part open "RandomItemPanel" with enum members from an older naming scheme. The event trophy path passes the opened item it already has, using EventTrophyBox with OpenResult. The high-weapon path takes the Iron cost from EquipCount, fires EVENT_UpdateMoney, then opens with ChestHighWeapon, WaitResult and a null item. The current SlotKind set uses names like RBT_TROPHY_EVENTITEM and RBT_HIGH_WEAPON. OpenMode seems to have shrunk to Single, for a result already in hand, and Repeat, for a chest with no item yet.

I map the calls that pass a concrete item to Single and the null-item ones to Repeat. That is the same split used in the sibling partials, such as the key chest going to RBT_KEY_RANDOM with Repeat and the Christmas chest going to RBT_Christmas with Single. I am not adding a compatibility layer of aliases to the old names, because every caller moves together. A quick check should confirm that each chest still opens with the right slot kind and item.